The INI lookup helpers take parameters with vague names: the file name is called "path" in one method and "tar" in the other, and the settings subfolder is just "extra". Anyone reading how a settings file is found has to trace every use to learn that one argument is a bare file name and the other only matters for the saved-settings fallback folder. I'd like these helpers to read clearly, with parameter names and the comment that say what each argument is. Behaviour must stay exactly the same. This belongs with the naming tidy-up going on elsewhere in the project.

Right now PullFile(path, extra) passes both arguments to FindTheIniFile(tar, extra). That method builds three candidate locations. One is under ProgDataPath in "Sim Settings" plus the subfolder plus the name. One is in the current directory's "Defaults" folder. One is directly in the current directory. It creates the parent folders of these candidates, then checks the bare name first and the other locations after it. If nothing matches, it returns a "Missing " marker plus the name, and on an exception it returns "Exception on " plus the name. The logic is fine. The trouble is the names. "path" in PullFile is misleading, because the value is joined onto folders as a file name and is not a full path. "tar" and "extra" say nothing, so the comment has to explain that the subfolder is "the subfolder passed in as extra".

I'll rename both parameters in both methods to fileName and subfolder and use them everywhere they appear, including the two marker strings. The comment then only needs to say that only the fallback location uses the subfolder. The code also invites bigger fixes. The marker-string return could become null, and the directory creation could be dropped as a side effect of a lookup. I'm leaving both alone on purpose: they change behaviour, and this should stay a pure rename like the others in this cleanup.

The one thing that could break is a caller that passes named arguments such as path: or extra:. Those would stop compiling, so I still need to check the call sites. Passing values by position is unaffected. A test should pin the lookup as it is now. A file placed only under the Sim Settings subfolder should be the one returned. When no candidate exists, the result should be the "Missing " marker and PullFile should return null.